The DatabaseTraceListener in Encore.Auditor keeps its audit log data access object in a field named `rda`. That name is cryptic and tells a reader nothing. The field should have a descriptive name so the listener is easier to read and maintain, with no change in behavior.

DatabaseTraceListener holds an IAuditLogDataAccess in a private field called `rda`. The constructor fills it by resolving "AuditLogDataAccess" from DIContext inside a try/catch, and Write(object) casts its argument to AuditLogRecord and passes it to AddAuditLogRecord on that field. The abbreviation is unclear. It does not match the interface or the DI key, so anyone reading Write has to scroll back to find out what `rda` is. I'll rename it to `auditLogDataAccess`, which matches both the interface and the lookup key.

The field is private, so the rename stays inside this class. I need to update every use of it: the declaration, the assignment in the constructor, and the call in Write. I should also check the rest of the class, such as the catch block and the other Write/WriteLine overloads, for any other mention, since a missed one breaks the build. Behavior does not change, so no new test is needed beyond the existing ones still compiling and passing.